When focus wraps from the last column onto a new row of the grid and that row's first cell is disabled, focus stays on the disabled cell instead of moving right. Clearing the progressive-number column also mishandles its first slot. Both should behave correctly.

The wrap logic is meant to keep moving right when it lands on a disabled cell in the new row. But its guard requires ColonnaAttiva > 1, so column 1 never gets the check. The grid looks 1-based: MatricePvt[1] is used as the first real row. So column 1 is the first real column, and that is exactly where a wrap lands. Relaxing the guard to ColonnaAttiva > 0 brings column 1 into the check. The other guards stay as they are: the MatricePvt row and column bounds and the NumeroRighePvt limit. Only the lower bound on the column moves.

The cleanup loop over VectColonnaProgressivo currently starts at index 0. It removes each element from PtrCanvas and nulls its Child. Given the 1-based layout, slot 0 is probably a placeholder and not a real border on the canvas. Touching it is wrong at best, and if it is null it would throw. So I start the loop at 1. I still need to check how the vector is filled, to confirm that slot 0 is never placed on the canvas.

A test should wrap from the last column into a row whose column 1 is disabled and expect focus to move right. It should also clear and rebuild the progressive column with no error.